The order form's customer-loading code is hard to follow because of its local names. The array built by splitting the order's Ord_CustomerListID is called cusss, and the string that holds a customer's relation to the main contact is called l. A reader has to trace how each one is used before they can tell what it holds. This matters most in the block that fills dgvData and picks the main contact. I want these locals renamed so each name says what the value is. Nothing the form does should change: the same rows, the same cells and the same main-contact fields.

The code splits Ord_CustomerListID on commas into cusss. For each trimmed entry it looks up the customer with BLL_ErpCustomer().GetList, passing the number through EscapeSqlText. Entries with no record are skipped. If the number equals Ord_MainContact, the contact fields such as txtCus_Name.Tag and txtCus_Telephone are filled from that record. Otherwise a dgvData row is built cell by cell. One of its cells is the relation text, collected in l. l is taken from Cus_Relations entries of the form "customerNumber:relation", and when several entries name the main contact, the last one wins.

The problem is readability only. Neither cusss nor l tells the reader what it holds. l is also easy to misread as the digit 1. The same kind of cleanup is happening in sibling forms in this namespace, for example levelCode, customerSource, and leftIndexes/middleIndexes/rightIndexes. So I'll use names in that style: customerNumbers for the split array and relationTitle for the relation string. I'm keeping cusrelList and dc. They are already tied to nearby names, and renaming them too would grow the change without much gain. I'm also not reworking the loop or the string-built query here. Mixing a rename with any behaviour change would make the rename harder to review.

Every use of each local has to move together. customerNumbers appears in the array declaration, the loop bound, the GetList argument and the main-contact comparison. relationTitle appears in its declaration, the assignment inside the Cus_Relations loop, and the cell value. Both are method locals, so no other file or designer code can refer to them. A missed use would fail to compile rather than act differently. The existing comments about the relation format and last-one-wins still hold and need no edit.

This form probably has no automated tests. A check should still confirm that loading an order gives the same outcome as before. That means the same dgvData rows in the same order, the relation column holding the last matching relation (or empty when none matches), unknown numbers still skipped, and the main contact's fields filled as before.